The notification code in the audio service is hard to read and gives misleading error reports. Local names don't say what they hold: the live stream is called "vod", the artwork URL is called "merge", and the audio service is called "player". Some temporaries exist only to be copied into another variable. Two catch blocks report method names that don't match the method that failed, so exception reports point to the wrong place. I want this tidied up with no change in behaviour, so the notification and its error logs are easy to follow and to trust.

The method that builds the playback notification reads the live stream from App.GetAudioLiveStream() into a variable called vod. It reads App.AudioService into one called player and takes the current track from it. It then fills four strings, one of them named merge. In podcast mode merge gets the track's small thumbnail and otherwise the stream's artwork. The large icon is fetched into a defaultBitmap local and then copied into _currentArtwork. The media style is built as style, assigned to a separate mediaStyle variable of the base NotificationCompat.Style type, and only then passed to SetStyle. None of these hops does any work. They make the reader track two names for one value, and merge in particular hides that the value is an image URL.

I rename vod to liveStream, player to audioService and merge to artwork. I assign the awaited bitmap straight to _currentArtwork and pass style directly to SetStyle. Each of these is a pure rename or an inlined temporary. The choice between the podcast thumbnail and the stream logo stays the same: podcasts still use the track thumbnail and the live stream still uses its logo rather than its artwork. The null guard on the logo stays the same, and so does the _currentShow cache check. Elsewhere in the file, the timer setup builds a TimerCallback by hand before passing it to System.Threading.Timer. A method group converts to that delegate directly, so I pass CheckStatus itself with the same state object, the same 1000 ms due time and the same 1000 ms period.

The part with a real effect is the exception labels. The catch in the notification builder reports "GetNotification", which is probably not the name of the method it sits in. I set it to "ReturnNotif" so a report leads straight to the right place. Likewise, the catch at the end of AddButtonActionCompat reports "AddPlayPauseActionCompat", a name that no longer describes that method, and I correct it to "AddButtonActionCompat". I considered leaving the logging as it is and only renaming locals. But wrong labels are the one thing here that actively misleads someone looking into a failure, so they belong in the same cleanup.

This sits alongside similar tidying in the neighbouring service classes, and those classes need to change in step. The action strings become NotificationController constants. The page tag for exception reports changes, so anyone filtering reports by the old tag needs to know. The media session and controller fields lose their misleading "Compat" suffix, and dead locals are dropped in the receiver and the playback setup. I need to make sure every reference to a renamed field or method, such as _mediaController and UpdateMediaMetadata, is updated. If any is missed, the project won't build.

A test should confirm the notification is unchanged in both modes. With a current track, the title should come from the show, the text from the cleaned episode title, and the icon from the track thumbnail. With no track, the fields should come from the live stream and the icon from its logo. A refresh for the same show should still reuse the cached bitmap. The status timer should still fire at the same interval. A forced failure in each catch should log the corrected method name.